The inventory location amount query helper no longer lines up with the operator names in GalriVik.DataqueryOps. Its filter setters ask for equality, inequality, in-list and date-range operators under names that the library's enum probably does not define, or defines under other spellings. That stops the helper from building, and every screen that filters inventory by warehouse, item, location, serial or expiry date depends on it. The sibling query helpers have the same problem. The filters should build again against the current library and behave exactly as they do now.

Every setter in this helper builds a criterion through m_DataQuery.AddCriteria or through a DataQueryCriteria from NewQueryCriteria, and passes a member of GalriVik.DataqueryOps as the operator. It uses Equals for the exact and no-case string matches, for the numeric ID and Inventory matches, and for the single-date expiry match. It uses NotEquals for SetWhere_Inventory_NotEqual, IN for the list setters that fill StaticInValues, and DateBetween for the Product_Exp_DT start/end range. The guards around these calls are fine: null and blank checks, IsNumeric with a CDbl <> 0 test, and IsDate. Only the operator names are the problem.

The likely cause is that the enum's members are actually NotEqual, _Equals, InQuery and Between. Equals is an awkward name for an enum member in VB. Written against an enum type, it probably resolves to the shared Object.Equals that every type inherits, not to a value, and that would explain why the library uses a leading underscore. VB is also case-insensitive, so IN and In are one name and InList and INList are another, and neither matches InQuery. The sibling helpers show the same spread. V_InventoryLocationAmountSummaryQueryHelper uses InList, V_InventoryExpirationReportQueryHelper uses INList, and V_Warehouse_InventoryQueryHelper uses In. So this is one naming problem across the helpers, and it is not specific to this file.

I want to fix it by pointing each call at the enum's real member names. The other option is to add aliases to the enum, or to wrap the operators in helper constants. That would leave two names for one operator, and the sibling helpers would still drift apart. Using the library's own names keeps every helper consistent with one vocabulary. I will not touch the surrounding logic. That covers the IsNumeric and zero guards, CType and CDec to Decimal, passing the untrimmed string values, the trailing True on the no-case, Contains, StartsWith and EndsWith calls, and TruncDate and DataType on the date criteria. The only thing that should change is the operator each criterion carries.

The mapping has to stay one-to-one with what each call means today. Equality becomes _Equals wherever it appears: in the plain string setters, in the "E" and "ENC" branches of the QueryOption setters, in the ID, Item_ID and Inventory setters, and in both single-date criteria built inside With blocks. NotEquals becomes NotEqual. Every list setter becomes InQuery. The range criterion on Product_Exp_DT becomes Between and keeps its value, Endvalue and TruncDate. I need to make sure Between really is the date range operator and not a numeric-only one, because this call site previously asked for DateBetween specifically. Contains, StartsWith and EndsWith already seem to match and can stay.

The same renames are needed in the summary, expiration report and warehouse inventory helpers, including their list setters, so the whole set builds together. Other query helpers probably use the same old spellings and still need a look. The remaining setters in this file may also use other operators, such as comparison ones, and I should check those names against the enum too.

A test should first confirm that the project builds. After that, for each setter it should check the operator on the resulting criterion: _Equals for the equality setters, NotEqual for SetWhere_Inventory_NotEqual, InQuery with StaticInValues set for the list setters, and Between with both dates and TruncDate for the expiry range. It should also confirm that the guards behave as they do today: "0" adds no criterion on the numeric Equals setters, whitespace-only strings are skipped, and strings with surrounding spaces are passed through untrimmed.